Daily log files never end up in the signed-in account's folder. After a login, register or guest sign-in, saved logs still go to the default folder. Each account's logs should be filed under that account's code once it is known, so logs can be traced per player.

Right now the three success paths in the login flow each set Static.Player.OnlyCode: register uses response.OnlyCode, while guest and normal login use User.Account. Debug.OnlyCode, which picks the log subfolder, is never touched on any of them. So with IsLogSave on, every line goes to whatever folder Debug starts with. I could make Debug read Static.Player.OnlyCode directly, but that would tie the logger to player state. It is simpler to assign Debug.OnlyCode in the same statement at each of the three spots, so the two values cannot drift apart. Register keeps using response.OnlyCode, and the other two paths keep using the account name.

Logging before sign-in still goes to the default folder. That folder is probably "Unnamed", going by the path the test now expects. The Part001 test should stop setting OnlyCode itself and assert the default path instead. A login test should check that after logging in as player01, a saved log line creates the dated file under Log/player01.